The source tests for the checkerboard-style texture and vtkTriangularTexture check only the dimensions, component count and a few values of the exported image. Nobody confirms that these sources produce unit spacing and a zero origin, so a regression in image geometry would go unnoticed. The tests should pin that down.

The test runs each texture source through Images.Run and gets back the raw bytes and an exporter. For the first source it asserts 12×12×1 dimensions, two scalar components and a first byte of 255. For vtkTriangularTexture it asserts 64×64×1, two components and 8192 bytes. The export also reports GetDataSpacing and GetDataOrigin, but neither is checked. The bytes could be right while the image is placed or scaled wrongly in world space, and anything that samples these textures by coordinate would then break.

I will assert spacing of (1, 1, 1) and origin of (0, 0, 0) on the exporter right after each source runs, next to the existing dimension checks. The export variable is reused for the second source, so each pair of assertions has to sit before the next Images.Run. In the stencil tests I am also replacing the image taken from a vtkImageThreshold that was disposed early with an image from Images.Import. I still need to check whether Images.Import fills in spacing and origin in the same way.